Under Mono, when an existing section (sezione) with subgroups is reopened in the admin and then saved, the first subgroup can end up with no name. Saving then loses or corrupts the subgroups stored in gruppiXML. Reopening and saving a group should keep every subgroup name intact.

Today, when a section is loaded, the `sottogruppi` grid is cleared and each name from `sottogruppiToArray` is added with `Rows.Add(s)`. Under Mono, adding the first row seems to make the grid enter that row and start editing it before `Rows.Add(values)` fills in the cell. When the user then moves focus away, the edit commits the empty value over "Piccoli". `saveModify` then writes a `gruppiXML` that has lost the name.

I'll build a `DataGridViewRow` myself, fill its cells with `CreateCells(sottogruppi, s)` and add the finished row. That way the row is never in the grid without its value, whatever the grid does on entry. Catching the edit with a handler, or setting `Cells[0].Value` after adding, would fight the grid's timing instead of avoiding it. A comment should explain why, so nobody "simplifies" it back. The test should open a section whose subgroup is "Piccoli", focus the grid, then focus `nomeBox`, and check that the cell still says "Piccoli". It should then check that `saveModify` succeeds with no dialogs and that `gruppiXML` still contains the name.